The startup help guide never shows at the right moments. It should appear once the user has settled after connecting, for example after the model view closes or a setup wizard finishes. It should reset for each new online session and not be dismissed by the connect itself.

Right now the connect handler checks firmware support and rebuilds child views, but it has no tie to help state. `RunModelViewClosedCleanupAsync` clears the pending-model-decision flag and then goes straight to power-reset handling. Nothing asks for the startup guide, so it is either never shown or shown too early, while modal flows still cover the window. I want the help flow object to own the decision. Call sites only ask it to "show if needed", and it decides whether the guide is due. That is better than putting checks like "is model view open" at each site.

On connect I reset the help state for the new online session. I also tell it to ignore auto-dismiss for a moment, because the UI churn during connect would otherwise close the guide straight away. I request the guide when the model view closes. In the wizard code I request it on the path that does not open a child dialog, and after the model view step finishes. Header buttons get wired once in setup so they dismiss the guide. Tests should check three things: the guide appears once per session after the model view closes, reconnecting makes it eligible again, and the connect-time reset does not dismiss it by itself.